Restoring a composite panel's saved XML settings does not bring back its Synolio and Bovespa sub-panels correctly. They receive their whole wrapper element instead of the settings inside it. Restored sub-panels should get back the state they saved, as they already do on the template path.

Today the XmlSettings setter walks the child nodes of the incoming element. When it finds a node named "SynolioPanelSettings" or "BovespaPanelSettings", it hands that whole wrapper element to synolioPanel or bovespaPanel. Only after that does it pass the element to base.XmlSettings. The comment says outright that this differs from the template path, which passes the wrapper's first child. The sub-panel setters probably expect their own root element, not the wrapper. Given the wrapper, they either misread it or ignore it.

The fix is to pass ChildNodes[0] of each wrapper and to bring the comment in line. I'm keeping the setter's loop and name matching so the change stays small. One edge case: a wrapper with no children would now pass null, and one whose first child is whitespace or a comment would fail the cast. The getter probably writes exactly one element child, but I still need to check that. A test should save settings, restore them, and assert that both sub-panels come back with matching state.